When an enum has members without a Description attribute, the cached descriptions list gets shorter than the values list. Descriptions then pair with the wrong values. Every member should keep a description at its own value's position. Members with no attribute should use their own name.

Right now the cache builds values with one entry per field. Descriptions, though, come from taking each field's first DescriptionAttribute or null and then filtering with OfType<DescriptionAttribute>(). That filter drops the nulls. So any member without the attribute just vanishes from the descriptions array, and every later description moves one slot earlier. Item1 and Item2 of the cached tuple are probably read by index together, so the mismatch causes wrong labels, or an out-of-range read at the end.

I'll keep one projection per field so the two arrays always match. A member's description is its attribute text if it has one, and otherwise f.Name via DefaultIfEmpty. Using the name as the fallback gives callers something readable instead of null. A test should use an enum where some member lacks a description, such as PaymentFrequencyPerYear.Fortnightly. It should check that the entry at that value's index is "Fortnightly". LastIndexOf is used so that a duplicate value doesn't confuse the lookup.